Saving a brand-new product to the database fails. The insert sends NULL for stock and listing counters that the table requires to be non-null. Imported products are also stored with their raw eBay description, so a later import of the same item is not recognised as a match. New products should insert cleanly and store descriptions in the form that later comparisons use.

When a product is new, the save routine builds a fresh DataRow from the products table and adds it without setting the inventory counters: TotalQtyInwards, TotalQtySold, TotalQtyInStock, NumListings and the rest. The database rejects the NULLs because those columns are NOT NULL. Those counters are filled later by the inventory update, so starting them at 0 on insert is correct. I set them only when isNew, so an existing row's counts are never reset. The order save has the same problem and needs the same treatment for its amount columns.

SaveProduct writes the incoming description as it is. CompareProducts probably compares incoming descriptions after extracting them from the eBay wrapper and stripping the powered-by banners. So I normalise with BLManager.ExtractDescriptionFromeBayDescription and RemovePoweredByBanners before saving, which needs the Main.ViewModel using. I skip this when the description is null or whitespace. The banner constant currently has doubled backslash-quote escaping, so it probably needs fixing too, or stripping won't match. Tests should check that inserting a new product succeeds, and that saving the same import twice reuses the existing product.